The card trade screens are not fully typed. CardTradeWindow and CardTradeResultWindow each keep an array of trade card panels, but the array length is unknown. So element accesses either cannot be resolved or are sized wrongly. CardTradeNumSelectWindow holds its card shop view and medal shop view in fields that do not say what kind of object they are. Members reached through those fields therefore stay untyped. These windows should resolve like the others, with correctly sized panel arrays and typed shop views.

The code uses two tables to fill in what field declarations leave out. SIZES pairs "Class.field" keys with fixed array lengths, such as OptionWindow's notify buttons at 2 and InfinityPuzzleTopCardItem._levelPrate at the Rarity.Max count. TEMPLATES maps "Class.field:class" entries to the component to look up on the referenced object. The card trade windows are only partly covered. Their m_CardIconNode is mapped to Image, but m_TransCardPanels on both CardTradeWindow and CardTradeResultWindow has no size. CardTradeNumSelectWindow's m_CardShopView and m_MedalShopView are not listed at all, even though CardShopView's own node prefab already is.

The fix is to add both m_TransCardPanels keys to SIZES with length 2, and to add the two NumSelect fields to TEMPLATES mapped to CardShopView and MedalShopView. The 2 is probably the two sides of a trade, but I should confirm it against the screens. These shop view fields are not row templates but live sub-views, so the TEMPLATES doc comment no longer fits. I'll reword it to say "objects, row templates mostly" and "the class's component on the object", instead of making a separate table for the same lookup. I also need to check that MedalShopView resolves as a class the same way CardShopView does.

A test should confirm that each m_TransCardPanels resolves to exactly two elements, and that the two NumSelect fields resolve to their shop view components. Existing entries, such as CardShopView.m_CardShopNodePrefab, should still resolve the same way as before.